Many generated wrapper getters that return strings from the native runtime (Title, Description, Name, level names, text callbacks, and others) still call a conversion helper named TalreZoringToManaged on the IL2CPP class. ObsidianSpike is one of them. That name is unclear and probably doesn't match any helper the interop runtime provides, so these wrappers won't build or won't return their strings. Every one of these getters should turn the native string result into a managed string through the runtime's standard conversion, so that titles, descriptions and level names show up correctly again.

In ObsidianSpike, several string getters follow the same steps. One sits near the top of the class, and Title and Description appear in two places further down. Each call looks up the virtual method with il2cpp_object_get_virtual_method and runs it through il2cpp_runtime_invoke. It then calls Il2CppException.RaiseExceptionIfNecessary on the out exception pointer and passes the returned pointer, intPtr2, to IL2CPP.TalreZoringToManaged. The invoke and exception steps look correct. The last step is where it goes wrong. TalreZoringToManaged is an unclear name, and it probably doesn't resolve to anything on the IL2CPP helper class. The standard conversion there is Il2CppStringToManaged.

One option is to add a TalreZoringToManaged alias that forwards to the real converter. I don't want that. It would keep an unclear name in circulation, and the IL2CPP class probably belongs to the interop runtime rather than to this project. The simpler fix is to call Il2CppStringToManaged directly at each site and leave everything else in these methods as it is: the method-info pointers, the arguments, and the exception check that comes before the conversion.

The existing comments describe behaviour that has to stay true. A zero string pointer becomes null, and any other pointer is copied into a fresh managed string on every call, with no caching. That means callers of Description and similar getters must still accept null. Order matters as well. RaiseExceptionIfNecessary has to run before the pointer is read, because the pointer isn't a usable result when the call failed. IceLotus puts the conversion inside an explicit check that the exception pointer is zero. I'll keep that structure as it is and only change the helper name.

The same call appears in many other classes: the debuff and buff wrappers, InvestBuffData variants, plants such as IceCherry, DoomCorn, WaterSpruce and UltimateSeaShroom, level strategies, TreasureFateLevel, ScaryPot3, and a RogueShooting type. Some other files probably carry it too. I'll search the whole project for TalreZoringToManaged and replace every occurrence, because one missed site is enough to break the build. As a test, the project should compile with no remaining references to the old name. On a live runtime, a test should check four things: Title and Description on ObsidianSpike return the expected text, a null native string comes back as null, a native exception surfaces as Il2CppException, and the pointer is never converted when that exception is raised.